The shop's shield item can be bought even when the player already has more shield time left than that item would give. The purchase gives nothing useful and still costs the price. Buying should be refused in that case, with the usual requirement-not-met dialog, so players don't waste premium currency.

Today the shield shop item only checks RequirementChecker.CanPayCost before it runs BuyShieldCommand. Nothing compares the player's remaining shield with the shield being sold, so an overlapping purchase goes through. I'd rather add a dedicated CanBuyShield check in RequirementChecker than put an ad-hoc comparison in ShopItemShield. That way the refusal goes through RequirementNotMetDialog.TryOperation like every other unmet requirement and logs a named reason. CanBuyShield compares profile.GetShieldRemaining() with TimeSpan.FromMinutes(shield.shieldMinutes) and returns a HasLongerShield reason when the remaining time is strictly greater. Otherwise it falls through to CanPayCost, so the price check still applies. Equal remaining time is still allowed.

For the test, the existing battle test already buys one shield. Buying a second at zero premium leaves roughly two shields' worth of time. Then I open the premium shop, go to catShield, tap the single ShopItemShield's BuyButton, and wait for a RequirementNotMetDialog. I assert that the last "Requirement not met" log line ends with HasLongerShield, then cancel the dialog and close the shop so the attack flow that follows is undisturbed.